The scientist sensor screen declares cached format-string fields for its EM, QT, RA and LF readouts and for the active-scan countdown labels on the main and ship-info screens. None of these fields is ever given a value, so they stay null. Anything that tries to refresh those labels through them will fail or show nothing. Each of these readouts should work from the moment the screen exists. The readings should show one decimal place, and the scan timers should show whole seconds followed by "s".

In this screen the fields cMainScreen_EMLabel, cMainScreen_QTLabel, cMainScreen_RALabel and cMainScreen_LFLabel are declared as PLCachedFormatString<float> with no initializer. The two main-screen and two ship-info active-scan time caches, typed PLCachedFormatString<int>, are declared the same way. Unless some setup path assigns them, they are null. Any update that formats through them would throw or leave the labels untouched. I still need to check where the update code uses them.

The simplest fix is a field initializer on each declaration. The sensor readings get "{0:0.0}" with float.MinValue as the starting cached value, and the scan timers get "{0}s" with int.MinValue. The sentinel is chosen so the first real value never matches what is cached, which should force a fresh format on the first update. I could instead build them inside the screen's setup method, the way the captain screen builds cHullRight and its siblings in SetupUI. But doing it at the declaration means the caches exist however the screen is started. It also matches what I am doing alongside in the coolant, missile launcher and scientist computer screens, where the same kind of caches get the same kind of initializers. If setup code somewhere else already assigns these fields, that code should either be removed or agree with these formats.

A test should build the screen and check that each cache is non-null before any update runs. It should then feed a first value and confirm the formatted output, for example a float reading shown with one decimal place and an int timer shown with an "s" suffix. Finally it should feed the same value again and confirm the cache reports no change.